Item mappings in the layout code can be given a constant through a fluent helper, but there is no matching fluent way to give a fallback value for items that have no mapped value. Configuring that fallback should work the same chaining way as setting a constant.

Today the static helper class in zaldaNia.Layout has WithConstant, which calls SetConstant on an ItemMapping and hands the same mapping back, so callers can configure a mapping inline. Items without a mapped value can only get a fallback by setting the mapping's DefaultValue directly, which breaks that chaining style. I want a WithDefault helper beside WithConstant that assigns DefaultValue and returns the mapping. It changes the mapping in place rather than copying it, matching WithConstant, so callers see consistent behaviour.

A null mapping should pass through unchanged instead of throwing, so the helper checks for null before assigning. It stays internal, like its neighbours probably are. I need to check whether DefaultValue has an accessible setter from this class, and the places that build mappings can then switch to the helper. A test should pin down that the returned instance is the same object, that its DefaultValue equals the given value, and that passing null returns null.